Some names in the ratio-calculation code describe the wrong thing, and that misleads anyone who reads it. The list of F-tokens pulled from a ratio formula is called a ratio ID list, but each token refers to a financial term. The period labels that the chart builders attach to each transaction sit in an array called "valuation". A small redundancy in how the populated formula string is initialised also adds noise. The names should match what the values are, so the formula and charting paths read correctly. Calculated values and chart output must not change.

The ratio calculation reads a CSRatio and takes its Formula. It then calls GetFormulaRatioIDList to pull out the tokens, which are the letter F followed by exactly two digits, matched in either case. The result goes to GetPopulatedFormula, which strips the F and replaces each token with that financial term's value for the requested period. The comments already say the tokens map to financial term IDs, such as "F07" becoming 7. The names "ratioIDList" and "GetFormulaRatioIDList" contradict that, because nothing in the list is a ratio ID. Someone maintaining this could easily think the tokens refer to other ratios. I am renaming the method to GetFormulaTermIDList and the parameter and local to termIDList, so the names agree with the comments.

In GetPopulatedFormula the string newFormula is set to "" and then to formula on the next line. I am collapsing that into one declaration initialised from formula. The behaviour is the same, and the empty assignment only suggested that some state mattered when it did not.

Both chart-building methods split periodString on commas and copy the pieces into a fixed array of five empty strings, which becomes the period label for each Transaction. That array is named "valuation", which says nothing about its purpose. I am renaming it to periodLabels in both methods, including where it is indexed by a in the Transaction constructor calls. I am keeping the two loop forms as they are. One checks p < periods.Length inside the body, and the other puts both bounds in the loop condition. They behave the same: extra labels past the fifth are dropped and missing ones stay "". Unifying them is tempting, but it is out of scope for a rename. I am also not pulling the label-building into a shared helper, because that would widen the change beyond clarifying names.

Nearby cleanups in other libraries follow the same theme. One passes the method group straight to ConvertAll. Another drops an unused return value and a redundant success flag. A third renames a constant whose value is in milliseconds. I am leaving those to their own files. Here I only need to make sure every reference in this file uses the new names. GetFormulaRatioIDList and GetPopulatedFormula are private, so other classes probably do not call them, but I should search the project to confirm nothing else refers to the old names.

Because this is a pure rename plus removing a dead assignment, a test should fix behaviour rather than structure. A formula such as "(F01-F02)/F03" with known term values for a period should produce the same numeric string as before. Lowercase "f07" tokens should still resolve. A period string with fewer than five entries, such as "A,B", should give empty labels for periods three to five, and a string with more than five should ignore the extras. The transaction count should still be the list count times five, with company and ratio names unchanged.